The SIM PIN status values are named inconsistently across the configurator. One splash form checks SIM_PIN, SIM_PUK and READY, and another checks PinNotEntered and PukNotEntered for the same states. That makes the code confusing and easy to break. All forms should use one consistent, conventionally cased set of names, and the PIN/PUK prompting and "not ready" handling should behave exactly as before.

In this form, the initial status from GpsSerialPort.Instance.GetGHStatus() is switched on. SIM_PIN opens EnterGHPinForm with the remaining retry count, and SIM_PUK opens EnterGHPukForm. Later, sending is gated on READY. If the status is anything else, the form shows the error title at 100% and returns, so _result stays false. The other splash form expresses the same two prompt states as PinNotEntered and PukNotEntered. The enum is being settled on a single set of names: WaitingForPin, WaitingForPuk and Ready. Every comparison against GHPinStatus has to follow, including the READY checks in the configuration code that reads and sends settings. I won't keep the old spellings as aliases, because two names for one value is exactly the confusion I'm removing.

The main edge case is numeric. Error messages are looked up with keys built from (int)GHPinStatus, such as ConfigSendErrorOnGHStatus_{n}. So the enum definition still needs a look to confirm that renaming doesn't shift any underlying values. A test should pin down three things. The PIN and PUK states still open their prompts. A non-ready status still aborts before anything is sent. Each status still casts to the same integer used in those resource keys.